Slider analytics from the profile's Comfort, Boost and Fullness controls are reported under old dashboard-style labels. These do not match the naming the rest of the app is moving to, where every event is reported as an interaction, and each label names the control and, for per-ear sliders, the side. As a result, reports cannot group these sliders with the volume, pinched, vowels and transparency sliders, and comparing left and right use across controls needs manual mapping. Each of these six sliders should report under a label that follows the shared scheme. What triggers an event and when it is sent should stay the same.

Each of the six properties (ComfortLeft, ComfortRight, BoostLeft, BoostRight, FullnessLeft, FullnessRight) has the same setter shape. If the new value differs from the backing field, the setter stores it. It then calls AnalyticsMgr.getInstance().SendSliderMove with a label, passes the stored value to _model.ChangeParameter with the matching ParameterType and ChannelType, and raises PropertyChanged. The labels in use now are DASHBOARD_PROFILE_COMFORT_LEFT, DASHBOARD_PROFILE_BOOST_RIGHT and the like. That is screaming-case naming tied to a screen. Elsewhere the labels are SystemVol, RichPinchedLeft, VowelsLeft and SETTINGS_TRANSPARENCY. The label set has no single convention, so these six don't line up with the other sliders in reports.

The fix is to give every slider a label that names the control and, where it has one, the side: ComfortSliderLeft, ComfortSliderRight, BoostSliderLeft, BoostSliderRight, FullnessSliderLeft and FullnessSliderRight. The same pattern applies to the volume, pinched, vowels and transparency sliders in the other view models. I could keep the old enum members and translate them to new strings inside AnalyticsMgr. That would leave two names for one event and hide the mismatch at every call site. Renaming at the call sites, and probably dropping the old members, means the compiler flags any call I miss.

I am deliberately not touching the rest of the setter. The comment says every distinct value sends one slider event, so a drag from 86 to 80 sends six. Throttling or debouncing that is tempting, but it would change event counts in reports, and that is a separate decision. The field is still assigned before ChangeParameter, the inequality guard still suppresses events for unchanged values, and the order of send, ChangeParameter and RaisePropertyChanged stays as it is. The one edge case I must watch is pairing: each left setter must use the left label and ChannelType.Left, and each right setter the right ones. A copy-paste slip would swap them silently.

More has to change beyond this file. The Label enum in AnalyticsMgr needs the new members, and probably loses the old ones. The settings view model moves transparency, open-at-login and remember-me to the new labels, and the checkbox events move to the interaction category with a switch-click action. The profile view model moves the volume, pinched and vowels sliders and the profile selector. The onboarding window and the login flow get menu-click and button-click actions. I still need to check that nothing else, such as the analytics backend configuration, matches on the old label strings.

A test should set each of the six properties to a new value and check that SendSliderMove is called exactly once with the correct side-specific label, and that ChangeParameter receives the new value. Setting the same value again must send nothing. A drag across several distinct values should still send one event per value.